When a level is loaded from the level list, the row lines on the 2D board don't match the level's real size. They follow whatever size was set before the level data was read, so rows go missing or extra rows show. The visible rows should always match the level being played. Separately, an empty level file should be reported as a missing level, just like a missing file.

Right now the loop that turns `lines[i]` on or off against `gameSize.y` runs early in setup, right after the next button is toggled. The level-loading branches come later. From the note I'm adding, a listed level probably sets its size in `LoadLevelDatas`. That means `gameSize` can change after the rows are already decided, and the rows keep the old height. I could also set the rows again inside each loading branch, but that repeats the loop in several places and is easy to miss in a new branch. So I'll move the one loop to after the whole switch, where the size is final on every path. I still need to check that the earlier target range code, which reads `gameSize.x * gameSize.y`, doesn't have the same stale-size problem. This change doesn't address that.

In both places that read level text, the guard is `readText == null`. If a file exists but is empty, splitting it on newlines gives an array with one element. Level 1 then passes the `currentLevel > sizeData.Length` check and goes on with no data. Switching to `string.IsNullOrEmpty(readText)` logs the "doesn't exist" error in that case too. The extra `readText != null` in the second clause is redundant but harmless.

A test should load a listed level whose height differs from the previous size and check that exactly `gameSize.y` lines are active. A second test should check that an empty level file logs the error.